The COM wrapper class in SysaFen exposes the default member Value as two separate methods, get_Value and set_Value, and the setter takes its value by reference. C# callers therefore cannot read or assign obj.Value naturally, and they must pass a variable to set it. The matching interface now declares Value as a property, so the class should expose Value as an ordinary read/write property too, keeping DispId 0 as the default member.

Right now the class declares get_Value and set_Value as extern methods. Each one carries SpecialName, DispId(0), TypeLibFunc(FUiDefault) and an InternalCall/Runtime MethodImpl. The setter takes a ref object marked In/Out with MarshalAs Struct. The names and SpecialName let the runtime pair them as accessors, but C# still sees two methods. The ref parameter also forces callers to use a temporary variable. In the SysaFen interface, Value is now a property with a by-value setter marked In, plus MarshalAs Struct on both accessors. The class has to implement that shape, so keeping the method pair would no longer satisfy the interface.

I'm replacing the pair with a single public virtual extern object Value property. DispId(0) goes on the property itself, and each accessor gets an InternalCall MethodImpl. This matches how FormFactory and the new read-only properties on CApplicationClass are declared. I could keep the accessor-style methods and just add a property that forwards to them, but these members are extern with no body to forward from. One property is also the form the other generated classes now use. The ref/Out write-back semantics go away. That is intended, because the interface setter is now by value.

Still to check: callers elsewhere that use get_Value/set_Value need updating. The dropped TypeLibFunc and MarshalAs Struct attributes on the class are probably fine, since marshaling comes from the interface, but that needs a look. A test should set and read back Value through the class, and also confirm that late-bound access with DispId 0 (no member name) still hits Value.